In the HCTS calculation code, the method that sums segment volumes between aTop and aBottom keeps the current cylinder volume in a local named `var`. That is a C# contextual keyword, so the code is confusing to read and easy to mistake for a type declaration. The same cleanup, swapping unclear or misspelled local names for meaningful ones, is happening across the library. Behaviour must not change.

The method walks aList, tracking the running depth t. For each item that overlaps the interval between aTop and aBottom, it computes a cylinder volume with Volume.Cilinder from OD and ID (divided by 1000) and the overlapped length. That volume goes into vSum, and the volume times CuttConcentration goes into cSum. If t is still at most aBottom after the loop and the list is not empty, it adds a cylinder for the remaining length using the last ISection. The local holding each cylinder volume is called `var`. That compiles because `var` is only contextual, but it reads badly next to real `var` declarations elsewhere in the library. I'll rename it to `volume`, which says what it holds.

This is a pure rename. Every use in both the loop and the tail block has to change together, or the build breaks. Nothing else in the method changes: t, r, vSum, cSum, cValue and the conditions stay as they are. A regression test only needs to confirm that the method returns the same result as before for a list where the bottom lies past the last item, so that the tail branch runs.